On the card history pages, a card that has no member (MemberID "xxx") shows its history dates raw, in the database's default datetime form. Member cards show the same column as a short day-month-year date, such as "01 Apr 2026". The non-member view should use that same short date format in its history rows, so both kinds of card read the same way. This applies to the prepaid card detail page and also to the smart card detail page, which has the same gap. The blank expiry label for non-members is out of scope here.

CardDetail2 builds its history query in two branches. When MemberID is not "xxx", the query selects HistoryDateTime through DATE_FORMAT with '%d %b %Y', as it already does for ExpireDate. The non-member branch selects HistoryDateTime bare, so the grid binds a full datetime and the rows look different from member rows. The comment above that branch already points out the missing formatting as a known quirk. The fix is to wrap HistoryDateTime in the same DATE_FORMAT call and alias it back to HistoryDateTime, so that whatever binds that column keeps working. I am doing this in SQL rather than in the grid's bind format because the member branch already formats in SQL. If the grid also applied a date format string, it would have to tell string values apart from datetime values across the two branches.

I am keeping this change narrow. ExpireDate stays as '' for non-members, so the label still shows blank instead of "No Expire". The comment records this, and I am only removing the part of the comment about the unformatted date. The existing join shape, the DISTINCT and the Provinces cross join stay as they are. The same gap exists in CardDetail's non-member query against SmartCardHistory, so I am applying the identical DATE_FORMAT wrap there and trimming its comment to match.

One thing still needs a look. The running total or sort order might depend on HistoryDateTime being a real datetime. Once the column is formatted it becomes a string, so any sorting on it would become alphabetical. The member branch already lives with this, so it is probably fine, but I will check. A test should open each detail page with MemberID=xxx and assert that history rows show dates in the "dd Mon yyyy" form, with no time part. It should also check that no alert script appears, so the page still renders cleanly.